The layout code that places the header, crafting panel and docks on the canvas is hard to read because of a few poor names. The scaled header height sits in a local called `similar`, which says nothing about what it holds. The canvas dimensions come into the dock-placement helper and into `Clip` as single letters `W` and `H`, and `Clip` calls its rect `r`. The rest of the file already uses full names like `canvasWidth` and `canvasHeight`. Please rename these so each name says what it holds and the file reads the same throughout. Layout behaviour must not change.

Right now the header block works out the header's height on screen as `KitMath.Min(headerHeight * scale, canvasHeight - topMargin - bottomClear)` and keeps it in a local called `similar`. That value does three jobs. It gives the height of the header rect, which is `Clip`ped at `right, bottom - similar`. It is taken away to get `craftTop`. And it is the test `similar > 0f` that decides whether `gap` is added at all. "Similar" hints at a comparison between two things, which is not what this is, so anyone reading the gap rule has to go back and decode the name first. I'll call it `scaledHeaderHeight`, because that is exactly what the expression works out, capped by the bottom clearance.

The dock-placement method takes `float W, float H` next to fully named parameters such as `limitRight`, `top` and `bottom`. `Clip` takes `KitRect r, float W, float H`. The caller above already has `canvasWidth` and `canvasHeight` in scope and passes them into `Clip`. So a reader has to see that `W` and `H` are the same canvas bounds under a different name. I'll rename the parameters to `canvasWidth` and `canvasHeight` in both methods, and rename `r` to `rect`. This makes the names the same at both ends of every call.

I'm keeping this a pure rename. I could tidy further, for example by folding the two zero-size early returns that clamp `flankLeft`/`slotTop` and `dockLeft`/`dockTop` into a helper. I could also pull the gap condition out into its own boolean. Either one would mix a change in structure into a rename and make review harder, so I'm leaving them as they are. The clamp bounds, the `MinDockWidth`/`MinDockHeight` thresholds and the min/max logic inside `Clip` all stay exactly as they are. Only the identifiers change.

The risk to check is shadowing. Inside the dock method, the new parameter names must not clash with any local or field already called `canvasWidth` or `canvasHeight`. In the header method, `scaledHeaderHeight` must not already be declared. Both methods are private static, and the argument lists are positional, so callers don't need to change. I still need to look for any named-argument calls such as `W:` or `H:` in the file, because those would break. I'll also grep for any leftover `W`, `H`, `r.` or `similar` in these method bodies, so nothing refers to a name that no longer exists.

Behaviour should be identical, so the existing layout tests should pass with no edits. If coverage is thin, a useful test would pin down the header rect and the crafting rect's top in two cases. In the first, the header height is positive and the gap is applied. In the second, the header height is zero and the crafting panel starts at the top line. A third case would give `Clip` a rect lying entirely off one side of the canvas and check that it comes back with zero size instead of inverted.